The game's code is full of misspelled names. A few examples are BotThingkingTime, AdsPostionHasChanged, is3Sttaight, genarateCardList, showGoodlePlus, checkBunderShit, getRsultFromAll, RamdomMoreCar and GetRamdomByScort. One region is labelled "ANIMATION for reachball ball", although it holds turn passing and game-end logic. These names make the code hard to search and read, and they make it look careless. Please correct the spellings across the table, the bot helpers and the tests, and give that region a fitting label. Behaviour must not change. In particular, players' saved share-prompt state must survive.

The table class drives a game of Tiến lên. The bot think delay is BotThingkingTime, seeded from SPConstant.BotThingkingTime. The three-pair straight flag is BaseTable.is3Sttaight, and bots choose plays through actor.genarateCardList. Leftover penalties at game end come from BotUtils.checkBunderShit. The cheat level is picked by BotUtils.GetRamdomByScort from a local named scort. The ads flag is AdsPostionHasChanged. Smaller local names have the same kind of mistake: tranForm, padDeth, totalBunderShit. No single bug lies behind this, only accumulated misspellings that get in the way of searching and reading.

I plan to rename in place, not to add correctly spelled aliases beside the old names. Aliases would leave two names for the same flag or method, which makes the confusion worse. A plain rename gives the compiler the job of finding every reference. The renames reach beyond this file: SPConstant.BotThinkingTime, BaseTable.is3Straight, and in BotUtils checkLeftoverPenalty, getResultFromAll, checkKillDeuce, getRandom and GetRandomByScore. In BotExecutes the names become RandomOneCard, RandomMoreCard, CountDeuce and straightTwoPairExecute, and on the player side generateCardList. MainMenu.allowAbmob becomes allowAdmob, and the test fixture that resets statics has to follow along. Alongside these, I will retitle the misnamed region "Turns and game end" and fix the "scrore" region markers. I will also rename checkBunderShit to checkLeftoverPenalty, because that describes what it charges: deuces and four-of-a-kinds left in the loser's hand.

The main trap is the share prompt. showGoodlePlus keys a PlayerPrefs entry by string, "showGoodlePlus" plus the first-place count. If that string changed, every existing install would see the 5th, 10th, 20th, 40th and 80th prompts again. So the method becomes showGooglePlus, but the key literal stays exactly as it is. The comment above the call should name the new method, and the key should be left alone on purpose.

Other edge cases concern names that the engine or reflection resolves at runtime, where the compiler cannot help. AdsPostionHasChanged carries [SerializeField] but is static, so Unity probably never serialized it. BotThingkingTime is private and not serialized, so no inspector values hang on either name. showGoodlePlus is public, though, and I still need to check that no scene, prefab or NGUI event delegate calls it by string. The same check applies to the public BotUtils and BotExecutes methods. OnReposition only gets a new parameter name, so anything that calls it by name keeps working. The test fixture reaches MainMenu's countToShowInterstitialAd through reflection. That name stays the same, but I should grep for other GetField or GetMethod strings that might name something I am renaming.

Tests follow the API rename. The penalty test now calls checkLeftoverPenalty, and the admob test calls allowAdmob. I will leave the test method names such as CheckBunderShitChargesDeucesAndFourOfAKind and AllowAbmobOnlyForBackAndGameOver as they are for now. That keeps test history comparable, and they can be tidied separately. The HostTest reset has to assign SPConstant.BotThinkingTime, BaseTable.is3Straight and Table.AdsPositionHasChanged, or it will no longer compile.

Since nothing is meant to change behaviour, the existing suite passing unchanged is the main check. The penalty cases, such as two black deuces, one red deuce and four sixes scoring 7, must still hold. One more test is worth adding to fix the PlayerPrefs key. After a fifth first place, the key "showGoodlePlus5" is what gets set. That way a later "helpful" fix to that string fails loudly instead of quietly resetting users' prompt state.